Several screens and dialogs need a handful of small UI operations that the main UI manager class does not offer as direct calls today. These are: adding a button whose size is given as a vector, adding a plain box in a single colour, filling a screen rectangle with an optional pixel snap, opening a dialog group that becomes current and joins the modal stack, removing one specific element, looking up a text key in the language table, wrapping text to a width in the font for given flags, and loading a UI sound by name. Each caller should be able to do these in one line on the manager, without repeating the internals.

The manager class already has the pieces these calls need. The element constructor takes a kind, an element id, position, size, text, flags and group. 隳驅隉惠匘磨蹈詺 registers an element, and RemoveElementAt removes one by index. There is a language lookup that reports through an out parameter whether the key was found. A wrapping routine takes a font from 疇葯艻覄雄書柧跍-style flag resolution and returns the wrapped text, giving back the width and line count through ref and out parameters. There is also a modal stack, 笼袙羉甗鮏妄年惺, and a current-group field, 肂屶醒膒骉膵蔍穤. The trouble is that callers have to reach into all of this themselves, passing out and ref values they do not care about. The need is convenience, not new behaviour, so each helper should be a thin wrapper over these members.

For buttons, I add one form that takes width and height as ints. It builds the element with the button kind, registers it and returns it so the caller can adjust it. A second form takes a Vector2 and forwards to the first with the components cast to int, so fractional sizes are truncated. The box helper works the same way with the box kind and empty text, and sets the colour with 咛搧蟆碶啅達聏旯 before registering. I prefer returning the element over returning nothing because callers usually need to adjust it further.

The fill helper draws through 榀羛豢惧衺癲偂鐋 with a null texture. When snap is requested and the camera check 鴱镝粁鉾倢噦属遖 says the camera does not draw at sub-pixel, x and y are cast to int. That truncates toward zero, so negative coordinates move right or down rather than left or up. Width and height are never snapped. The overload that takes a Rect and a packed uint colour converts the colour with 矼髛祾貇驅溁兣噐 and forwards to a Rect-and-Color overload. I still need to confirm that overload exists on the class and is not ambiguous with the new float form.

Starting a dialog sets the current group to the given id and pushes a stack entry built from that id, a fixed element id constant and the modal flag. Removing an element looks it up with IndexOf and does nothing if it is not in the list, so a double removal is harmless. The text lookup discards the found flag; going by its summary, it returns the key itself when there is no translation. The wrap helper truncates maxWidth to int and throws away the widest width and the line count. It also never reads its wrap argument, which is accepted only so the caller-facing signature fits. The sound helper is a direct Resources.Load, so a wrong name gives null, and callers must handle that.

Alongside this, the hover reset in the other part of the class changes its name. The call at the end of the element pass and the comment about mouse-position caching follow that new name. Any other references to ResetHover in the project need the same update or the build fails. Other callers of these helpers probably change with it, and I should check each one against these signatures.

Tests should pin down that a button or box helper adds exactly one element to 挥棊徇贂墺詸錟艴 and returns that same instance. A box should carry its colour. Removing an element that is not in the list should leave the list unchanged. Opening a dialog should set the current group and grow the modal stack by one with the modal flag kept. The fill test should check that snapped coordinates come out as truncated whole numbers only when the camera does not draw sub-pixel. Finally, a missing language key should come back unchanged.